Opening or saving a file with SHOpenFileDialog or SHSaveFileDialog always requires a default directory. Callers that only want the dialog to remember its last folder under a key should be able to leave the directory out, with no default.

Today both SHOpenFileDialog and SHSaveFileDialog take a rememberKey and a defaultDirectory and pass both to the SHFileDialog base constructor. Because defaultDirectory has no default value, every call site has to supply a directory, even callers that only care about the remembered folder. I am making defaultDirectory an optional parameter that defaults to null on both constructors. Both wrappers then keep the same shape, and existing calls that pass a directory still compile and behave as before.

Before I rely on null, I still need to check how the SHFileDialog base handles a null defaultDirectory. It has to skip setting the initial directory, or fall back to the remembered one, and not throw. If it cannot take null, the guard belongs in the base class, not in each wrapper. A test should build each dialog with only a key and confirm it opens without an error and without an initial-directory override.